When a student record is opened for editing, an unfilled date field (graduation date for one record kind, thesis defence date for the others) shows a placeholder year-0001 date instead of staying blank. The value wanted is an empty cell, so users don't see a meaningless date.

The date-formatting helper in Degree_Logic strips a trailing "0:00:00" and then blanks the string only if it trims to "0001-01-01" or "0001-1-1". A default DateTime, formatted under a culture that uses slashes, comes out as "0001/1/1" and slips past both checks, so the edit grid shows it. The smallest fix is to add "0001/1/1" to the same check, next to the existing literals. Comparing against DateTime.MinValue before formatting would be cleaner, but the helper already works on strings, so I'm staying with that. Other separator or padding forms, such as "0001/01/01", would probably still slip through, and I should check what the current culture really produces.

In the edit-form test, right after the Name cell is checked, I'll assert that the date cell reads empty. That is "GraduateDate" for kind 7 and "ThesisanswerDate" for the other kinds, read through cuy.SetX at the same row.